When I open the LICC family from the Low Inductance menu, the tolerance, termination and packaging controls keep whatever texts and visibility an earlier family's command left on them. LICC offers K and M tolerances, a T termination and two reel options, and those should always appear. Otherwise users may see or pick options that do not belong to LICC, and get a wrong order code.

Today LICCRoHSToolStripMenuItem_Click calls ResetVals, fills selSize from the data reader and clears the tolerance checks. Unlike the LGA and IDC commands, it never sets the captions or visibility of radTol1/radTol2, radTerm1 or the radPack buttons, and the summary comment admits this. So opening LICC after an inductor or another capacitor family shows that family's tolerance letters and reels. The LICC order code carries a K/M letter, so a stale caption can feed a wrong letter into the part number.

I'll follow the pattern the other family commands probably use. After the sizes load, I call ProductSelectionToolStripMenuItem_Click to put the controls back to a known state. Then I set K = +-10% and M = +-20% on radTol1/radTol2, make them visible and enabled, and show GroupBox7 and Label10. I set the termination and packaging labels, set radTerm1 to "T = Plated Ni and Sn", and caption radPack1/radPack2 as the 7" and 13" reels. I hide radPack3 and radPack4. All of this goes before the existing unchecks, so any CheckedChanged those unchecks raise sees the right texts. I also update the summary comment. A test should pin that LICC, opened after another family, shows these texts and visibilities and that its part loads under the tolerance key. The IDC radTerm1 handler also needs a guard so that a clear caused by another family's command stays cleared.